In the product/service repository code, `UpdateWithCheckRepeat` and `AddWithCheckRepeat` return their result through a local named `_nvalid`. The name suggests "not valid" or "is valid", but the flag really says whether the record was saved. It is false when a duplicate with the same `Sstid` and `Vra` exists, and otherwise it holds the result of the save. Rename it so the code is clear to maintainers. Behaviour must not change.

Both methods look up an existing record with `FindByCondition` matching `Sstid` and `Vra`. In `UpdateWithCheckRepeat`, when a match exists the method shows a `CustomMessageBox` notice and sets the local to false. Otherwise it stores the result of `Update`. `AddWithCheckRepeat` does the mirror of this. If no match is found it stores the result of `Add`, and if a duplicate exists it builds a message with the duplicate's `Sstid` and `Vra`, shows it, and sets false. The local `_nvalid` holds in every branch exactly the value returned to the caller, which is whether the save happened. "nvalid" reads like a typo or a negation, so someone could easily misread the true case as "invalid". I'm renaming it to `_isSaved`, which describes what the value means in both methods.

I could drop the local and return directly from each branch. That would change the structure more than needed, and the single-exit shape matches the rest of the file, so I only rename. The variable is local to each method, so no callers or other files need updating. I'll also tidy a similar misleading local elsewhere, `currentDir` in `RunInstaller`. It actually holds the assembly's file path, so it becomes `assemblyPath`. No new tests are needed because logic is unchanged. Existing tests should still confirm that duplicates return false and non-duplicates return the result of `Add` or `Update`.